Random world movement never places the target on the bottom row of the 20-wide map. The bounds check in the move loop rejects any step that would land there. The bottom row should be a valid destination like every other row, so that movement covers the whole map.

In WorldSystem's loop over the four directions, calUserPt_Y is computed as the row already multiplied by 20, so it is a row offset, not a row index. The check compares it against 380. That admits offsets 0 through 360, which are rows 0 to 18, so the last row of a 20-row map fails. The comment above the check even says so, describing the bottom row as excluded. The X check, calUserPt_X < 20, covers all 20 columns, so the two axes are inconsistent. The upper bound on the offset should be 400, which is 20 rows times 20, so that rows 0 to 19 pass.

I will raise the bound to 400 and drop the comment, because it would no longer be true. The alternative is to compare the row before multiplying, which would be clearer, but it changes more lines. I also need to check that the map array really holds 400 cells, so that calTargetPos = X + offset stays in range at index 399. A test should pin down that a step landing on row 19 is accepted and that row 20 or a negative row is rejected.